When a property whose type is a nullable number (int?, long?, decimal?, double?) has no value, its XML element comes out empty. Numeric readers such as XmlSerializer then fail on the empty number. These should be written as "0", the same as a plain int. Separately, when building the data fails with an error, the user is still asked whether to save. The operation should stop after the error is shown.

The value-to-text helper already sends a null plain int through `?? 0`, so it becomes "0". The nullable numeric types go down their own branch using `?? ""`, so a missing value becomes an empty element. An empty element does not parse back as a number, which is probably where the trouble downstream comes from. The fix is to coalesce that branch to 0 as well. I am keeping it a separate branch and not merging the type checks so the edit stays small. Boxed 0 gives "0" through ToString whatever the declared numeric type, so decimal? and double? come out the same. The doc comment has to say that null nullable numbers now give "0", while other nulls still give an empty string.

In the save flow, the catch block calls `OkErrorMessage.ShowMessage(ex)` and then falls through to the `YesNoMessage` "save?" prompt. That means the user can be asked to save data that failed to build. Adding a `return` after showing the error ends the flow there. A test should check that null int?, long?, decimal? and double? each serialize as "0", and that bools stay lowercase.